The chat controller's fields, and the fields other classes read from it, all end in an unclear "VriSuf" suffix: socketVriSuf, receivedDataVriSuf, deviceNameVriSuf, CanplayVoiceVriSuf and so on. The suffix carries no meaning. It makes the voice-chat, recording, playback and login code harder to read and search, and it makes new code awkward to write. The goal is plain, descriptive names such as socket, receivedData, deviceName and CanplayVoice. Every class that uses these members should follow the new names, and connection, heartbeat, recording and playback should behave exactly as they do now.

The chat controller, RALREVANChatPController, keeps its connection and voice state in fields that all end in "VriSuf". That covers the UnitySocket and NetPacketParser, the received-data queue and its lock objects, the heartbeat and timeout floats, the reconnect bookkeeping (connectFailVriSuf, preReconnectTimeVriSuf, lastgetmsgtimeVriSuf), and the audio setup: the record source, the five playback sources, the lAudio list, deviceName, sample, and the input and output gains. The suffix adds nothing, and every method reads as noise because of it. Prog_Init, Update, Prog_Connect, Prog_Disconnect and Prog_CheckReceivedData are the worst cases. The fix is a pure rename: drop the suffix and keep every type, initializer and statement as it is.

I will rename rather than wrap the old fields in properties or leave aliases behind. Aliases would keep two names alive for the same state, and the point is to have one readable name. The members are plain fields with no logic attached, so a rename changes no behaviour. The timing checks stay as they are: the 30-second silence check before a forced reconnect, the 10-second heartbeat, and the 3-second retry after a failed connect.

Many of these fields are public, so other classes break unless they move with it. The recording controller uses deviceName, audioSource, isSendRecord, sample, inputGain, outputGain and recordClip around Microphone.Start, GetPosition, End and the compress and decompress calls. The playback handler uses myData, sample, outputGain, audioclipList, lAudio and CanplayVoice. That same handler reads the user's ID through MyInfo.UserIDVriSuf, so the player info type needs the same cleanup. The login view controller has the same suffix on its transforms, inputs, toggles and its login, exit and getPwd actions. I will rename those too, so the naming is consistent across the project and not fixed only in one file. Whatever assigns those login actions, or the accounts property, must be updated with it. I still need to search the whole project for every remaining "VriSuf" reference, including any string-based lookups or reflection that a compiler would not catch.

Collisions are the main edge case. Short names like socket, parser, heart, sample, timeout, login and exit could clash with locals, parameters or inherited members. In a method such a clash could quietly shadow the field rather than fail to compile. I need to check each method that touches these fields for a local of the same name. I also need to check that neither RALREVANViewBase nor the proxy base class already declares a member with one of the new names, since the existing `new const string NAME` shows the base does expose members. These controllers are built through constructors, not attached as components, so Unity serialization of the old field names is probably not a concern. It is still worth confirming that no prefab or saved data refers to them.

The lock statements keep the objects they lock today. Prog_ClearChatData locks lockObject, while Prog_OnDataParsed and Prog_CheckReceivedData lock the receivedData list. Only the names change here. Any question about which object should guard the queue belongs to a separate change, not this one.

For verification, the project must compile with no "VriSuf" identifiers left. A test should confirm that behaviour is unchanged in several places. Prog_GetCanSpeak should still return the stored flag for a known uid. Prog_ClearChatData should still keep only the last queued packet. A failed connect should still set connectFail so that Update retries after the delay. A recorded clip should still decode and play through the lAudio source the position mapping selects. On the login screen, the remember toggle and the forget-account click should still work.